Many call sites must spell out trailing arguments that are almost always empty, such as a null fail callback, a null job transform, or a zero player id. This makes the calls noisy and easy to get wrong. Callers should be able to leave these arguments off while keeping today's behaviour. An unneeded using directive should also go.

Right now SetPortrait in GameManager requires all four transforms, including _jobTrans. CommonPopup requires yesCallback, noCallback, _etcData and playerId, even for a plain notice that needs none of them. The same pattern shows up in Send_UpdateKnight, RideTarget, NewItem, CombineItem and the BuyGoods overloads. There, the fail callback, the attach transform or the save flag is usually passed as null or false. I plan to give these trailing parameters defaults: null for references and delegates, 0 for playerId, false for IsSave. Existing callers compile unchanged, and new callers can drop the noise. I prefer this to adding overloads, because overloads would double the surface for each method.

Each body has to tolerate the default. That means checking that _jobTrans, the callbacks and _etcData are null-checked before use. The SetPortrait comment already insists that the texture, background and level transforms not be null in the reset branch, so only _jobTrans gets a default. The unused GA_Builtin import goes. I will also check that no overload becomes ambiguous under the new defaults. A test should call each method with the short argument list and confirm that nothing throws.